Two device filters compare equal when they should not. A filter with SerialNumber "AB" counts as equal to one with SerialNumber "A" and AssetNumber "B", and the reverse inequality check fails the same way. This matters wherever filters are compared or used as keys, because two different searches get treated as one. Equality should hold only when every criterion matches, still ignoring case, and equal filters must keep giving equal hash codes.

Equals on DeviceFilter currently compares the two ToString() results with OrdinalIgnoreCase, and GetHashCode lower-cases ToString() and hashes it. ToString appears to join the text of the public properties into one string, so where one value ends and the next begins is lost. "AB" in SerialNumber and "A" in SerialNumber followed by "B" in AssetNumber probably produce the same joined text, and that is the bug. Case-insensitivity is intended, per the comment, and I want to keep it.

Rather than adding a separator to ToString, which would still break if a value contained that separator and would change display text, I will compare per property. A private helper returns the text of each public instance property, found by reflection, with null mapped to "". Equals compares the two arrays with SequenceEqual and StringComparer.OrdinalIgnoreCase. GetHashCode folds the same arrays with the usual 17/23 pattern, hashing each entry with the same comparer, inside unchecked, so equal filters hash equally. Reflection follows the order GetProperties returns, which is the same for two instances of the same type. Comparing a subclass instance with a base instance would give arrays of different lengths and just return false. The class summary comment needs rewording to say "each" property.

A test should check that SerialNumber "AB" is not equal to SerialNumber "A" plus AssetNumber "B", through both Equals and !=. It should also check that "ab" and "AB" are equal through == and give the same hash code.